When profiles are reloaded, the per-profile type list is never rebuilt, so it can go stale or fall out of line with the profile id list. The value read from setting.ini may also come back cut short. Both need fixing so profile handling and settings work reliably.

During profile loading the code clears profileid_list and appends each elem.Id while iterating ProfilesCollection.FindAll(). profileType_list is not touched here. Any code that looks up a profile's type by position then gets stale data or an index that doesn't match profileid_list. I'll clear profileType_list next to profileid_list and add elem.ProfileType in the same loop iteration, so both lists always have the same count and order. The KG838 and KG839F modules share this loop shape and need the same two-line change. A test should reload profiles twice and check that both lists have equal length with no leftovers from the first load.

Separately, the StringBuilder near "setting.ini" is built with default capacity. It is probably filled by an ini-reading call that respects the buffer's capacity, which would explain the truncated values. I'll give it an explicit 0xff capacity, matching the 255 used in KG836URJP.